When the room's user list names the same member twice (for example, the host listed twice before the guest), the multi-quest member setup goes wrong. The guest's deck place ends up holding the host's second listing paired with the guest's character. Each member should take exactly one place, and each place should hold that member with their own character.

Inside the loop that builds `roomUserDic`, the character comes from `membersCharacterDtos[i]`. Seven of the other fields of the new `RoomUserDto` come from `roomUsers[i]`: RoomId, ConnectionId, Uid, UserDeck, UserName, Rank and ArenaRankName. The loop also writes `OrderNumber` back onto `roomUsers[i]`. The two sources stay in step only if `roomUsers` has no repeats. With a duplicate, index 1 of `roomUsers` is the host again, while the character at index 1 belongs to the guest. `playUsers` is probably the per-member list that the loop and the character list are built from. I still need to confirm its construction and ordering, but indexing it keeps each user's identity together with their own character.

The fix is to read every field from `playUsers[i]`, and to set `OrderNumber` there as well. That is better than deduplicating `roomUsers` again at this point, which would repeat logic that already exists. A test should call `GetRoomUsers` with uids host, host, guest. It should expect exactly two entries: the host at order 1 with the host's character, and the guest at order 2 with the guest's character.